When console output is redirected to a file or pipe, the console helper tries to move the cursor for indentation, which fails. Reading input can throw, and written text can probably be lost. Redirected output should come through complete and unindented, and reading should work normally.

Right now `ReadLine` sets `Console.CursorLeft = m_Indent` every time it is called. `_Write` and the method that writes a sequence of strings both read `Console.CursorLeft` to decide whether to indent. With redirected output there is no cursor, so those calls fail. The doc comment on `_Write` says console errors such as redirected output are ignored. Because the cursor check comes before `Console.Write`, the failure probably skips the text itself, not just the indent. `ReadLine` has no handling around the cursor move, so it can fail outright.

I will guard every cursor access with `!Console.IsOutputRedirected`, so redirected output is simply written without indentation. Catching the exception at each call instead would still throw on every line and make it easy to drop output. The existing catch stays in place for other console errors, and I will reword the doc comment to say this. When the console is interactive, the column-0 indent check works as before. A test should run with stdout redirected at the process level and confirm that every line arrives unindented and that `ReadLine` still returns its input.